Paged queries on the TS35_ActivityWinter_nian_img table do not work. Asking for a page of records with PagedQuery gives SQL that SQL Server rejects. The statement closes a derived table it never opened and filters on ___rn, a row number that is never computed. With several sort fields it also repeats "order by". I want PagedQuery to return the right slice of rows for the given page size and zero-based page index, in the order the caller asked for, with TID descending as the default. The DAO classes for other tables build their paged SQL the same way and need the same fix.

Right now PagedQuery starts with "select * from [TS35_ActivityWinter_nian_img] where [IsDelete]=0 and [SchoolID]=..." and then adds the caller's where conditions. For each OrderBy it appends " order by [Field] dir,", so two sort fields give "order by [A] asc, order by [B] desc". Last, it appends " ) as a where ___rn >… and ___rn <=…". Nothing ever opens that parenthesis or defines ___rn, so the statement is malformed whatever the caller passes. The paging wrapper is incomplete; only its closing half exists.

The paging itself should be done with row_number(). The sort clause has to go inside "over(order by …)". It cannot trail the inner query, because SQL Server does not allow an ORDER BY in a derived table without TOP. So I'll collect the sort fields in their own StringBuilder as a plain comma-separated list, keeping the existing bracket escaping and the trailing-comma trim. The main builder then starts at " * from …", and once the where clauses are appended I insert "select * from (select row_number() over(order by …) as ___rn," at the front. I prefer this to rebuilding the whole string at the end, because the where-condition loop can keep appending to the same builder unchanged. I'll also add "order by ___rn" to the outer query, since the rows in a page have no guaranteed order without it.

Edge cases: the bounds stay "___rn > pageSize*index and ___rn <= pageSize*(index+1)", so index 0 gives rows 1 through pageSize. When no sort is given, the default stays [TID] desc. The guard before the order-by loop still needs a look. If it only checks for null, an empty array would reach Remove on an empty builder and throw. The count query is left alone.

The same broken pattern appears in the other DAO classes, such as TS84_01_CwModelDetail, TS75_01_ExamDetailLog, TS75_02_SelectDetailLog and TS72_02_ExamDetail_Options, so each gets the same change. Tests should check the SQL produced with no sort fields, one, and several. They should also confirm that page 0 returns the first pageSize rows and that the order inside a page follows the requested sort.